The GPRS connection class is hard to read because several fields and locals have names that say nothing about their purpose: the worker-thread result flag, the method that sends the request on that thread, the table of Connection Manager handles, the HTTP request flags, and the byte count from the read. Anyone maintaining the send, poll and release logic has to trace each use to learn what these names mean. Give them names that describe their role. Behaviour, timing and logging must not change, and the doc comments that refer to these names should match.

The class sends a query over GPRS through WinInet. Send opens a request, starts a worker thread that calls HttpSendRequest, and polls once a second for up to 20 iterations until the worker sets a string field to "OK" or "Error". It then reads at most 31999 bytes and decodes them as code page 1251. Setup stores Connection Manager handles in a Hashtable keyed by urlStr, and Release and the release-all method free them. The logic works. The trouble is the names. The result field is rezTrunc and the worker method is TruncSendRequest, and it is unclear what "Trunc" refers to. The handle table is just ht. The flag word passed to HttpOpenRequest is typesC. The out parameter from InternetReadFile is readedFors.

This is a rename only, and I want the names to say what each thing holds. rezTrunc becomes sendResult, because it carries the outcome of the send. TruncSendRequest becomes SendRequest, which matches the single call it wraps. ht becomes connections, since it maps URLs to connection handles. typesC becomes requestFlags, because it is either 0 or INTERNET_FLAG_SECURE when the port is 443. readedFors becomes bytesRead. I considered also restructuring the polling loop or replacing the string sentinel with an enum or event. I decided against it, because that would change how the 20-second bound and the empty-string "still pending" state behave. A rename is easy to review and keeps behaviour the same.

The doc comments need to change with the names. The class summary says handles are kept in ht. The worker's summary talks about rezTrunc staying "". The comments around the poll and the Abort/Join refer to rezTrunc too. If those comments kept the old names they would point at identifiers that no longer exist. The Russian inline comments don't mention these identifiers, so I leave them alone.

The edge cases concern things that must not move. sendResult has to be reset to "" before the thread starts so that the loop can tell the call is still pending. The final check compares against "OK", so a timeout still falls through as a failure. The clamp of bytesRead to dwBufferLength - 1 and the GetString call must use the renamed variable consistently. In the Hashtable, the null checks, the cast to IntPtr, the Remove when removeNode is true, and the enumerate-then-Clear order in the release-all path all have to refer to connections. That order matters because removing entries inside the foreach would invalidate the enumerator. The ThreadStart delegate has to point at the renamed SendRequest.

Every field and method I'm renaming is private, so callers outside the class shouldn't be affected. I should still search the project for rezTrunc, ht, and TruncSendRequest to confirm that nothing else, such as reflection or a partial class, refers to them. The log strings like "newThread.Start" and "HttpSendRequest failed" stay exactly the same, so anyone reading existing logs sees no difference.

For testing, the build must succeed with no leftover references. Behaviourally, a test or manual check should confirm three things. A successful HttpSendRequest yields parsed key=value output. A failed or stalled send returns null after no more than the 20 one-second polls plus a Join of at most one second. Calling Setup twice for the same URL reuses the stored handle, and the release-all path empties the table. If those hold, the rename has kept the behaviour intact.